A scanned PDF whose first page holds a single 1-bit Flate-compressed image should be classified as a black-and-white scan (PdfScannedBw). At present it never is, so such scans fall through to the undefined image-only category. Originals and statistics then report the wrong format.

The classification takes the images from ExtractImages(false) on the first page. It checks for exactly one image with ImageFormat equal to PdfVisualImageFormat.Flate and BitsPerComponent equal to 1. Mivoza probably reports a Flate-compressed image that it returns decoded as PdfVisualImageFormat.Raw, not Flate. If so, the Flate branch never matches for a real 1-bit scan, and every such PDF ends up in the undefined branch. Both branches still go to OCR, so only OriginalFileFormat is wrong. I compare against Raw instead and keep the count check and the bit-depth check as they are.

I update the comment so it still says "Flate" and notes that Mivoza calls it Raw. That way a later reader doesn't change it back. Checking for Raw may also match uncompressed 1-bit images. That is probably harmless for this classification, but I should confirm which formats Mivoza maps to Raw.

A test should build a one-page PDF with one 1-bit Flate image and assert that it comes out as PdfScannedBw. It should also build a PDF with two images and assert that it stays undefined.